The entity attributes that drive the grids use a mix of YodaDataType names for the same kind of value, such as String, StringMemo, Currency, Money and Decimal. The Contrato item entity still uses String and Currency. Every entity should use one consistent set of data type names, so grid display, filtering and ordering stay predictable across features.

ItemContratoEntity maps the financas.vw_itemcontrato_locacao view. Its default "Por Código" order on codigo is declared with YodaDataType.String, and valor is declared with YodaDataType.Currency and MinWidth 80. Other entities are moving to one vocabulary: Text for string keys and ordering, Numeric for amounts and quantities, Integer and Date where they apply. Direction is also settling on Asc and Desc. This entity already uses Asc, so only the two type names need to change. Keeping String and Currency here would leave the feature out of step with the rest. It also probably breaks compilation if those names are retired from the enum, which still needs a look.

The ordering becomes Text, and valor becomes Numeric. The comment above valor still says the grid shows it as currency. It probably needs rewording, because Numeric may render without currency formatting. How Numeric is formatted in the grid still needs checking. A test should confirm that the entity's metadata resolves to Text for the default order and Numeric for valor, and that the column keeps MinWidth 80.